When a timeslot's requested load generators are tied to a location whose id is not exactly four digits, building the "Requested" summary fails or resolves the wrong location. The summary should show the correct location name for ids of any length.

Today the code finds "HOST_LOCATION_ID[" in rd.FilterString and skips 17 characters to reach the text after the bracket. It then takes exactly four characters as the id and passes them to int.Parse. With an id like 1, those four characters would probably include "]" and whatever follows, so int.Parse throws. If the string is shorter, Substring throws. Only ids of exactly four digits work. The fix is to read up to the closing bracket instead of a fixed width. The id is delimited by the bracket already, so reading to IndexOf(']') matches the format. Padding or changing the stored format would touch other code. I also update the comment so it no longer says four characters.

A missing "]" would still throw, as it always could. The test should add a single-digit location (id 1), create an open timeslot, and call SetSelectedTimeslotAndGetData. It should assert a 200 status and a "Requested" value containing "location Default".